Several game tests open and work menus by calling the menu scripts' methods directly. They show the cheats, push the preset popup, submit a referral, log out and log in that way. A button that is missing, misnamed or wired to the wrong handler would still pass.

These tests should press the real buttons, by name, as a player would. The account info screen should be reached from its button on the start screen after a logout. That is where a player finds it. The test should also check that its FAQ button opens the account's support page and that closing it removes the screen.

Right now the preset helper calls `ShowCheats()` on the options menu and asserts that `cheatRoot` is active. It then pushes `menu_load_preset` through a fresh `ContextbarFunctions` and calls `LoadPreset()` on whatever menu is on top. The options menu's own preset button is never involved. The referral helper and test do the same with `ShowReferralSubmission()`, `SubmitReferral()` and `CloseMenu()`, and the online logout test with `Logout()` and `screen.login()`. Each of these runs the handler but skips the button binding. That binding is exactly what breaks when a prefab changes.

I'll switch each of these to `Social.Click` with the button's name: "ShowCheats", "LoadPreset", "Load", "Referral", "Submit", "Close", "LogOut" and "LoginButton". Those names have to match the objects in the prefab hierarchy, so I still need to check each one against the prefabs. A wrong name should fail loudly, not click nothing.

The preset flow needs more care. The options button now queues `menu_load_preset` and pops the options menu, so the popup only appears after the options menu has closed. Reading `TopMenu()` straight after the click could return the wrong menu or nothing. Instead I'll poll `FindActiveMenuOfType<LoadPresetPopup>()` with `Engine.RunUntil` for up to 60 frames, with a "no preset popup" message if it never shows. The name is still typed into `presetNameInput` before clicking "Load".

The account info check currently lives in the systems account test. That test pushes `menu_login_account_info` by hand on a first start, so nothing proves the screen is reachable at all. Its natural home is the online logout test, just after the logout. The start screen is showing there, and a player would press "AccountInfo" at that point. From that screen I'll click "ViewFAQ" and check that what the game writes out contains "SUPPORT_URL?supportId=". The support tests gain a small helper that captures console output during a tap, and I'll reuse it here. After that I click "Close", wait a few frames, and assert that the script reference compares equal to null, which shows the screen was really destroyed rather than hidden. Only then does the test press the login button and carry on with the existing load-complete check.

The systems test drops its hand-pushed account info block and is renamed to match what it still covers. Its theory cases click the options' "ShowAuth" and "BindAccount" buttons instead of branching on method names. The tests should pin down the following. The preset popup appears only through the options button. The referral reward and the failure path still come through the real submit and close buttons. The account info FAQ carries a support id. Closing the account info leaves nothing behind. The login button restores the same user game id.